The job tests leave screens such as the designer, pack lists, level grids and the played designer level by pressing Escape. A player on a touch device has no Escape key. Back navigation should be tested the way players actually use it, so that the visible back arrow is covered.

Right now the designer tests, like those in JobsMenusTests and JobsPlayTests, call h.Key(KeyCode.Escape) to go back. In PlayOpensTheDesignedLevelAndEscapeReturnsToIt that means the test only checks the keyboard path from the InGameView back to GraphEditorView. It says nothing about whether tapping the on-screen back arrow works. I want each of those Escape presses replaced by a tap on the arrow. On most screens the arrow sits at (-106, 211). In the in-game view it is a little lower, at (-106, 206), so the coordinates have to be exact for each screen. I also rename the test to name the back arrow.

The assertions that follow stay the same: four board nodes before leaving, GraphEditorView on return with node 1 still at (30, 0), then PackListView and StartPageView in the play tests. That way the tests confirm the tap lands on the arrow and returns to the same screen and state that Escape did. I still need to check the other test files for any Escape presses left over.